The glove service and protocol code is hard to read and maintain. Some method names are misspelled ("Hareware", "Aarry"). Some locals have opaque names like `vs`, `strs`, `share` and `pna`. Bare `1`s stand in for the general protocol address. Public members have awkward names: `GetCalibrationData1`, `GetEulerAngleData1` and a property called `_Version`. I want these cleaned up so the code says what it means, and behaviour must not change at all. Callers of the public calibration API will need to switch to the clearer names, `GetCalibrationAngles`, `GetEulerAngles` and `Version`.

Today the scan path calls a private helper named GetHarewareInfo. That helper queries WMI for Win32_PnPEntity and filters entries by VID/PID in DeviceID. It returns the CH340-style serial port names and fills a separate glove name list through an out parameter. Scan then cuts the text between the first '(' and the first ')' out of each name to get identifiers like COM5. The code works, but it reads badly. The returned array is called `vs`, the accumulating list is `strs`, the loop variable is `share`, and the extracted name is `pna`. None of these say what they hold. The helper's own name is misspelled, and so is the protocol model's ConvertByte2Int16Aarry.

The need is readability, not a defect. I want to rename without touching logic. In the service, `vs` and `strs` both become `portNames`, since both hold the serial port names that Scan will open. `share` becomes `entity` and `pna` becomes `name`. The helper becomes GetHardwareInfo. In both disconnect checks, a local `lastScanTime` is copied from `d.LastScanTime` and used once. I can read the property inline; the comparison stays `AddSeconds(2) < DateTime.Now`. The battery parser has a similar throwaway `rssi` local that I can drop. There I assign `(sbyte)read_data[2]` straight to `_rssiValue`, still only when the buffer has at least three bytes.

Several places pass a literal 1 as the protocol address. The vibration call in the service does this, and so do the device-info and pairing-mode senders. The StopReceive default parameter does too, and its doc comment already says 1 is HumanAddress.General. I will use the named constant everywhere. For the default parameter this only compiles if HumanAddress.General is a compile-time constant of a type convertible to byte. I need to confirm that, and confirm the value is really 1, so the bytes on the wire stay identical. The `(byte)1` cast in the start-receive buffer is redundant, and a plain 1 gives the same byte.

On the calibration side, GetEulerAngleData1 becomes GetEulerAngles, the manager's GetCalibrationData1 becomes GetCalibrationAngles, and `_Version` becomes Version. The manager's locals named `_deviceCalibrationData` look like fields but are out variables, so I rename them to `calibrationData`. The doc comment on GetEulerAngleData has to follow the rename. I could keep the old public names as forwarding aliases, perhaps marked obsolete. But the old names carry no meaning worth keeping, and I have the whole project, so I'd rather update every caller in one go. I still need to search the rest of the solution and any bindings or reflection uses for GetCalibrationData1, GetEulerAngleData1, _Version and ConvertByte2Int16Aarry. String-based data binding would not fail at compile time, so it needs a deliberate look.

The edge cases are all about preserving behaviour. GetHardwareInfo must still return the partial lists when WMI throws. Names without parentheses must still make Substring throw, so Scan returns null as before. The VID/PID filters and the "Composite"/"Verbundgerät" exclusions stay exactly as they are. ConvertByte2Int16Array still swaps bytes in the caller's buffer.

Tests should pin all of this down. The vibration path should send address 1 when vibration for that hand is enabled. The device-info and pairing senders should emit the same address byte. The byte converter should still turn 0x09 0x1A into 2330 and mutate the buffer. Byte 0xC4 should still yield an RSSI of -60. GetCalibrationAngles should return null for a hand that has not sent a read yet, and Version should take the firmware version on parse. A test of the two-second grace logic, using a stubbed LastScanTime, would confirm the inlining changed nothing.